The page break classes expose public constructors that take only a row or column index and leave out the print area. They fall outside the API surface we mean to support. Page breaks should be created only through the overloads that name the print area, so the public API stays deliberate and consistent.

Today HorizontalPageBreak and VerticalPageBreak each have a one-argument constructor. It chains to the fuller overload with null for the print area and null for the remaining argument. The overload that takes a WorksheetRegion printArea stays, so the one-argument forms are only shortcuts. The plan is to delete them outright rather than mark them obsolete. The same trimming happens elsewhere: the WorkbookColorInfo overload of CellFill.CreateSolidFill, the public WorksheetRegion constructor, WorksheetRegion.Value and ApplyFormula, and the unused internal Contains(WorksheetRegion) all go.

Removing these constructors breaks any caller that uses them. Internal code, loaders and tests that build page breaks need a search, and each must move to an overload with a print area. Where a caller had no print area, I still need to check whether the remaining overloads accept null or need a real region. A test should confirm, probably through reflection, that neither class has a public constructor taking only an int. It should also confirm that breaks built with a print area keep their index and region.